Rewarded videos are never ready when a player first taps "watch video" to unlock a mode or earn free coins. The player gets a "no video available" popup instead. A video should already be loaded once ads start up, and another should be loaded after each one is watched.

Right now AdsManager only shows a rewarded video when mgr.IsRewardedAdReady() is true. Nothing in the startup coroutine asks for one. It waits one frame and then loads the overall and category cross-promotions, three seconds apart. The existing test even had to call AdsManager.Instance.LoadRewardedVideo() by hand before FreeCoins worked. Because of this, the first tap on the unlock screen always fails, and after a video is shown nothing reloads it, so the next tap fails too. I'll call LoadRewardedVideo() in that coroutine after the one-frame wait, alongside the cross-promotion loads. After ShowRewardedVideo I'll use Invoke("LoadRewardedVideo", 1.0f). A second tap made right away will still correctly see "none ready", and I won't be requesting a video while one is still playing. I'm probably better off not loading inside RewardUser, because reloading there would depend on the reward callback firing.

The test should pin down three things. First, after one step the first watch-video unlocks mode 3 and returns to MAINMENU. Second, an immediate second request (FunModeClicked) shows NoVideoAvailable, and that popup clears after about 2.5 s. Third, FreeCoins then pays rewardedCashAmount with no manual load and leaves the state unchanged. I still need to check how the Amazon build path treats this load.